Several flow bugs show up in play. Going to the next level leaves the previous ad banner in place under the new one, so banners pile up. Leaving Credits with the back button still lets its countdown fire later and drag the player out of Settings to the main menu. A level whose targets all go down at once hangs the game. Each should behave, with flow tests that fail if any of them comes back.

I am reworking three tests in FlowTests. LevelGUI's resetTheLevel creates and shows a new banner on Start and before every scene change, and it never destroys the one already showing. So after "Next" and RunUntilScene("Level_2"), I let one more Engine.Frame run and assert the ad controller reports exactly one banner shown; that counter on the test controller probably needs a look. The credits test currently encodes the bug. After BackButtons returns to Settings, it expects the main menu to appear roughly 24 seconds later with Settings off. I turn that around. After going back, Settings must still be enabled 25 seconds on and the main menu off. Then I click Credits and let it time out on its own. At 24.9 seconds the main menu is still off, and 0.2 seconds later it is on with CreditsScript disabled. That brackets when the timeout should land without leaning on exact frame timing.

The freeze comes from TargetsUpAndDown. Each round picks stands that were not down in the previous round, so with NumTargetsDown equal to the number of stands there is nothing left to pick and the loop never ends. Start should only launch the coroutine when there are more stands than go down at once. To test it I build an "All Down" object over every stand, with a fixed one-second down time. Because a hang would also stall the test runner, I run Engine.Run(6f) on a Task and assert it finishes within 10000 ms, reporting "the game froze" otherwise. That needs System.Threading.Tasks.